The audit trail viewer's table export has no test coverage. Nothing checks that an exported CSV contains the expected row text or that a PDF export produces a real PDF file. I want a test so that regressions in report exporting get caught.

The test class already covers users and audit activity. I am probably adding this next to the existing user tests. The export path through TableReport.exportToCSV and TableReport.exportToPDF is untested. To exercise it realistically, I save one GENERATE_REPORT activity for the admin user on a fixed day, 1 June 2000, one hour after midnight. Then I load it back with getAuditTrails over the first 23 hours of that day filtered to "All Users", put it into an AuditTrailTableModel, and export it to temp files. The fixed old date keeps other activity out of the window, though I rely on the filter and a Contains check rather than an exact row count.

The exports may raise dialogs, so I wrap both calls in a DialogDriver so the test can't block. The assertions stay coarse but meaningful. The CSV must contain the joined row "Administrator, GENERATE_REPORT, report, -, x". That assumes the admin user's displayed name is Administrator, which still needs a check. The PDF text must start with the "%PDF" header. Parsing the PDF contents would be brittle for little gain.